The ThreadViewMode enum has collected many alias names for each mode. AllList and Default sit beside All. ActiveList and OrderByLastReplyDate sit beside Active. NewList, MostRecent and OrderByCreateDate sit beside Recent. Essential has five aliases, including BestList and Elite.

Because every control picks whichever spelling it likes, the same mode is hard to search for, easy to misread, and switch statements look as if they handle different cases when they do not.

The enum should have one name per mode, and every caller, including the club-channel breadcrumb switch, should use that name.

In this control, a switch on threadViewMode builds breadcrumb anchors and page-title prefixes for the club-channel thread list. It switches on the aliases ActiveList, AllList, BestList, NewList, MyThreads, UnReadList and UnAnsweredList. Each case enqueues an anchor built from ForumUrls.Instance().ClubChannelListThreadsByMode(clubDomainName, mode) and prefixes pageTitle with a Chinese label and Globals.BrowserTitleSeparator. The same alias is passed back into the URL builder.

The enum comment says names with the same meaning share one value. So those aliases compile to All, Active, Recent and so on. That is also why the compiler never objected to a switch mixing styles across files.

Once the aliases leave the enum, every reference to them stops compiling. So this switch has to move to the canonical names. The mapping follows directly from the enum: ActiveList becomes Active, AllList becomes All, BestList becomes Essential, NewList becomes Recent, MyThreads becomes Participated, UnReadList becomes Unread, and UnAnsweredList becomes Unresolved. The mode inside each case must change as well as the case label, because the URL is built from the enum value.

I could keep the aliases and mark them obsolete. I reject that, because the point is a single vocabulary, and obsolete members would still turn up in IntelliSense.

Behaviour should not change. Every alias had the same underlying integer as its canonical name, so the switch dispatches exactly as before. ClubChannelListThreadsByMode receives the same values, and the labels and title text stay identical.

There is one edge case. If a mode was ever serialized by name rather than by number, parsing an old alias string would now fail. URLs built from the enum probably carry either the integer or the canonical ToString() name. Since ToString() of a value with aliases is not guaranteed to pick the canonical name, I should check how ForumUrls formats the mode and whether anything parses it back with Enum.Parse.

Beyond this file, the other forum controls also need updating. The ShowForumGroup and ShowForum toolbar links use Elite, MostRecent, MyParticipated, UnResolved, OnlyEssential, OrderByHitTimes and OrderByCreateDate. The sort switch uses OrderByLastReplyDate. The toolbar-button switch uses MostRecent, UnAnswered and MyForums. I also need to search for Default, and any data-layer or URL-rewriting code that uses the old names, as well as aspx markup that might set ThreadViewMode declaratively by an alias name. The compiler will not catch markup, so that search matters most.

A test should pin down the mapping. For each handled mode, the breadcrumb text and pageTitle prefix should match what they were before. The generated URL for each mode should also be unchanged. If URLs use string names, a test should show that each canonical name round-trips through parsing.